The particle engine keeps its burst state in two fields called `lt` and `temp`. Neither name says what it holds, so a reader has to follow Update, DoParticle and RemoveAllParticle to find out. I'd like these fields and the constructor parameter to have descriptive names so the emitter's burst behaviour is clear from the code. Nothing about how particles are emitted should change.

Right now ParticleEngine takes `lt` in its constructor and stores it. DoParticle copies it into `temp`. Update adds ten new particles per call only while `temp > 0`, then takes 0.1 off `temp` at the end of the call. Existing particles keep living out their TTL after emission stops. RemoveAllParticle sets `temp` to 0, which stops new emission without clearing the particles already on screen. `lt` is the configured length of a burst and `temp` is the time left in the current one, so I'll name them `burstLength` and `burstTimeLeft` and rename the constructor parameter to match. The doc comment already had to say "lt is the burst length" to explain itself; with the new name it can drop that and keep only the note about the 0.1 step per call.

This is a pure rename. The `> 0` check, the 0.1 decrement and its position after the particle loop, the reset to 0, and the count of ten per update all stay exactly as they are. The renamed parameter means callers that pass the burst length by argument name would need updating, which probably isn't the case, but I'll search for the constructor's call sites to be sure. I'm deliberately not changing RemoveAllParticle, even though its name suggests it clears the particle list. A test should check that after DoParticle a burst length of 1 gives about ten emitting updates, and that RemoveAllParticle stops emission on the next update.